The masked input control reports the wrong validity. When it takes focus, it checks validity against the masked, displayed text. Its patterns are written for unmasked text, so a correct value can look invalid as soon as the user starts editing. When a new Text value is assigned, validity and ValidityChanged are judged against whatever the inner box held before, not the new value. Validity should always describe the text the box actually holds, so that bound state and ValidityChanged handlers can be trusted.

Today the focus handler calls transform.Validate on _filterTextBox.Text before it replaces that text with transform.Unmask(...). The comment there says the aim is to keep the state seen while unfocused. But the validation patterns match unmasked text, so checking the masked string gives a different answer from any later check on the raw text. The fix is to unmask first and validate the unmasked string. That keeps the stated goal, because the same input now gets the same verdict.

The format/update routine has a similar ordering problem. It computes validity from _filterTextBox.Text, sets _isValid, fires ValidityChanged and works out _isComplete. Only after all that does it call transform.Mask(inputText) and overwrite the box with the formatted inputText. When a caller passes a new Text value, the check sees the old box contents. I will move the Mask call and the box assignment ahead of the validity check, so the check reads the text as it now stands. Swapping the argument to Validate(inputText) is the other option, but that would judge the unformatted input rather than what the box holds. The assignment re-enters through OnTextPropertyChanged and runs this method again. That stops once the value no longer differs, and the inner pass now validates the final text as well. The flip check on _isValid still keeps ValidityChanged from firing on every keystroke, and I keep it as it is.

Tests should check three things. Focusing a control that holds a valid masked value leaves it valid. Setting Text from a valid value to an invalid one fires ValidityChanged exactly once, with the new state. Setting the same value twice does not fire it again.